The shell self-tests no longer line up with the shell they exercise. Some types and constructor parameters were moved or renamed, and the old language-switch test still relies on the previous reload mechanism and on reading menu-item text. The language-switch self-test should check what users now get. Switching the language while on a screen should rebuild the shell in the new language on that same screen, with no drawer from the old language left open. The test must not replace the app's own window and must leave the language as it found it.

The business-switch test builds its page with named arguments that no longer match the shell. The parameters are now `resetRequests` and `businesses`, not `requests` and `switcher`. `UserLanguagePreference` has moved from the Localization namespace to Services. The launcher records whether the current window should close as `CloseThisWindow`, not `ExitCurrent`. These are mechanical fixes, and the meaning of each check stays the same. The `ShellMenuEntry` alias is only used by the old language test, so it goes once that test is rewritten.

The language test is the real problem. Today it takes the shell view model from the container, navigates to the first area the session can see and finds the `ShellNav` element as a `ToggleMenuFlyoutItem`. It reads the item's name through its `ShellMenuEntry` tag, then builds a `LanguageReloadController` around the frame with a recording application host and switches to "zh". After that it checks that no restart happened, that the flyout item is a new instance, that it is still checked and that its text changed. This pins the test to a menu shape and a reload controller that the shell probably no longer uses for language changes. It also never puts the language back, so every later self-test runs in Chinese.

I'll test the behaviour at the level the shell owns. The shell rebuilds itself through the navigation service it was built with. So I create a fresh `ShellViewModel` in its own scope with `ActivatorUtilities`, handing it a recording navigation. That way the rebuild is observed, and the app's real window is not torn down. I register it with `IDrawerHost` so drawers route to it. I open a `ShellWindow` for it, moved far off-screen at (-8000, -8000) and activated, because the page still has to be mounted by the real `WinUiNavigationService`. Then I navigate to `PosViewModel`, a screen the cashier permissions can reach. I wait until the shell's current view model is the sale screen and clear the recorded calls, so only the switch itself is counted.

The switch goes through `ILocalizationService.SetLanguage`, the path a user takes, rather than a hand-built controller. I pick the other of "en" and "es" from the current language, so the switch always moves to a different language. Checking internal names rather than rendered text avoids depending on translations. The recording must then hold exactly one call, "shell:PosViewModel": one rebuild, landing on the same screen, with no stray extra navigations. I also check that the shell's `DrawerStack` is empty, because a drawer left open across the rebuild would keep old-language text on screen.

For waiting I use a polling helper instead of fixed `Task.Delay` sleeps. This gives a clear failure message when the shell never reaches the sale screen or never rebuilds, and it avoids guessing timings. The recording navigation and the wait helper probably already exist elsewhere in this partial class. I need to confirm that and their exact signatures, including the "shell:" prefix the recorder uses.

Cleanup matters because self-tests share one process. In the finally block I detach the shell so it stops listening for language changes and restore the original language. I also clear the frame and close the off-screen window. The order matters: detaching before restoring means the restore does not trigger a second rebuild on a shell that is being thrown away.